When the other mod is found but has no Multiplier field, the link still treats it as present. That can throw exceptions during the chase. It should count as absent instead, so cows keep their normal speed and nothing errors. This needs a test.

Today `Find()` in `ChaosLink` returns true as soon as `_active` is set. It never checks whether `_mult`, the cached Multiplier field, was actually resolved. If the other mod's type exists but lacks that field, callers probably go on to read through a null `_mult`. That likely throws, or at least it keeps the link in a half-found state. The simplest fix is to return `_mult != null` on that early path, so "found" means the whole link is usable. Clearing `_active` and rescanning would instead hit the costly assembly search that is throttled to every 2 s, for no gain.

In the test, after the rampage has set cows to 12, I null `_mult` by reflection and run a short wait. Then I assert that no "Exception" appears in the output and that cows drop back to 6. A finally block restores the field so the later tests are not affected. Separately, the component should destroy its `_material` when it is removed.